When a cell is saved and loaded again in the studio, the bodies' collision groups no longer match the scene's own groups. A loaded body should end up holding exactly the group for its part type, the same group KinematicsManager lists, plus any collision monitor groups it belongs to, with no extra copies. This should hold across repeated save/load cycles, and switching a loaded body's type should swap its type group correctly. Without this, collision filtering and monitors behave wrongly after a load, which undermines saved cells.

When the main scene is built, the collision groups are made on the spot. Every name from KinematicsManager.PartType, plus "ENVIRONMENT" and "PLAYER", gets a fresh XdeCollisionGroup through ScriptableObject.CreateInstance, and those instances go into the list KinematicsManager.collisionGroups is filled from. Nothing else can reach them by name. A loaded scene resolves its bodies' groups by name, probably through ScriptableObjectSerializer.FindOrCreate. Since the scene's instances are not registered anywhere, that lookup finds nothing and creates new groups with the same names. The loaded body then holds a "FIXED" that is not the scene's "FIXED", so the type-group checks no longer match and copies pile up.

My fix is to register each group name as a resource in Register, using the same pattern as the Ghost material and the sprites: a factory that creates the group and names it. The scene build then takes its groups from Resources.Load by name instead of creating them. The scene and the loader then go through the same lookup and get the same object. I am putting the name list in one shared GroupNames property so the registration and the scene build cannot drift apart.

Creating the groups in the build and registering them from there would tie registration to scene construction and break on a rebuild. Registering up front fits how the other named assets are already provided. I need to confirm that the Host caches what a factory returns, so that repeated Resources.Load calls and the serializer's lookup all get one instance. If each call ran the factory again, this would not fix anything. I also need to check that names like "FIXED" or "PLAYER" do not clash with other registered resources.

This ties in with the rule-set change in its own file. Monitor rules will no longer be merged into rules[0], so a loaded body can drop scene-rule groups in favour of its type's group while keeping its monitor groups. The test should build a fixed floor and a mobile box under a collision monitor, then save and load twice. After each load, every body's group names should be unchanged. Each body's non-monitor group should be the same instance as kinematics.collisionGroups for its type, and the monitor should still list both bodies. Finally, making the loaded box fixed should leave it with "Collision Monitor group1, FIXED" and no MOBILE group.